The pending-changes CSV export sorts handheld rows by their update kind, but it only understands the basic kinds. A new child record that the handheld saved on its own (InsertSaved) is exported as a change, not as new. Rows the handheld never touched but marked ParentNone or Locked still go out even when untouched rows should be left out. The action column can also carry the wrong label. Every update kind the handheld writes should map to add, update, delete or nothing, so Iris receives correct new and changed files and correct action values.

Today IsSelected casts the stored integer to the UpdateKind enum and checks it only against None and Insert. Anything that is not Insert counts as a change, and only None counts as untouched. ActionOf does something different: it casts the same integer straight into ExUpdKindType and calls ToString. It probably assumes the two enums share numeric values. The image export builds its list of new items with its own comparison against UpdateKind.Insert. That gives three separate readings of one column, and none of them knows about InsertSaved, ParentNone or Locked.

The cause is that the handheld's enum has more members than the export's idea of add, update, delete or none. A direct cast cannot close that gap. An InsertSaved row is new data for Iris, yet today it falls on the changes side. ParentNone and Locked mean the handheld did not edit the row, yet ignoreUpdateKindNone only skips plain None. I could add more equality checks to IsSelected, but that would leave ActionOf and the image list still drifting. Instead I will write one function that maps the handheld kind to ExUpdKindType: Insert and InsertSaved become Add, Update becomes Update, Delete becomes Delete, and everything else becomes None. IsSelected, ActionOf and the new-item list in the image export will all go through it. I will name the handheld enum through an explicit alias to TellaZo.DataLayer2.UpdateKind, so the switch does not depend on which UpdateKind the bare name resolves to.

A null update kind still counts as 0 and maps to None. Any value the switch does not name also falls to None, so it is left out when ignoreUpdateKindNone is set and otherwise lands with the changes. With WhatToExport.All the selection does not change, apart from more rows now being skipped as untouched. The image caller in another service also needs a look, to make sure it passes the right collection id.

A test should build a V4 upload with inserted, updated and untouched rows and run the real export. It should then check that an InsertSaved row lands in the new file and that ParentNone and Locked rows are skipped. It should also check that images count as new only when their item was added, and that the action column reads Add, Update or Delete.